Code throughout the client reaches the local player's data by indexing the player info array with a bare 0. This happens in the skill data manager, the in-game character info panel, the menu, the skill equip screen, the potion buttons and the stage clear screen. It hard-codes the assumption that the player's own entry sits in the first slot. That assumption is invisible and easy to get wrong, so lookups can quietly hit the wrong player if the layout changes. Every "my player" lookup should go through one named reference so the intent is explicit and the slot is defined in one place.

Right now SkillDataManager reads PlayerManager.instance.m_PlayerInfo[0] in two kinds of places. One is the affect handling for eHP_RECOVERY_RATIO and eHP_DRAIN_RATIO, in both the upgrade path and the reset path. There it fetches the linked attack info through playerCharBase.GetAttackInfo(link_Skill_Code[0]) and returns early if that is null. The other is SetSortCurrentSkillSlot, which takes the PlayerInfo it fills the UI skill slots from. The 0 in these calls means "the local player", but nothing in the code says so. It looks the same as the unrelated link_Skill_Code[0], which really does mean the first linked skill.

The cause is just a literal repeated in many files. Other code indexes the list through playerInfoList[0] instead of m_PlayerInfo[0], so the same assumption shows up under two spellings. If the index of the local player ever needs to change, or a reader needs to know which player a lookup targets, every literal has to be found by hand. I want a single named index on PlayerManager, MYPLAYER_INDEX, and every "my player" access routed through it.

I'm choosing a constant over a helper like a CurrentPlayer property. It keeps each call site the same shape, so the change is a mechanical substitution with no change in behaviour. It also works the same for both m_PlayerInfo and playerInfoList. UI_Menu already has GetCurrPlayerInfo, which could have become the one accessor. But it lives in a UI class, and making the skill manager and the other screens depend on it would couple them to the menu. So that method just uses the constant too. It is still worth a look whether m_PlayerInfo and playerInfoList are the same collection.

The constant should keep the value 0 so nothing moves at runtime. The early-return behaviour in the affect cases stays exactly as it is: a missing linked skill still ends processing, and the later attributes are skipped. I must not touch link_Skill_Code[0], because that index is about skills, not players. I also need to go through the other files that read the player list: the character info panel, the menu, skill equip, the potion buttons, stage clear, and the syraVex character info request. Any place I miss keeps the hidden assumption alive, so a project-wide search for both m_PlayerInfo[0] and playerInfoList[0] is needed.

Tests should pin down three things. First, PlayerManager.MYPLAYER_INDEX resolves to the same PlayerInfo the code used before. Second, SetSortCurrentSkillSlot still fills the UI slots from that player. Third, the recovery and drain ratio upgrade and reset paths still change the local player's linked attack info, and still return early when that info is missing. A search check for leftover literal player indices would guard against the pattern coming back.